Some local names in the personal-chest button code and the person icon break the naming style used elsewhere. The button setup uses snake_case locals for the cloned button and the mark's rect transform. The icon's shape function calls its ring cutter "ring_outer", though it has no inner ring to pair with. These names make the code harder to scan and search next to the camelCase used around them. They should read like the rest of the project, with no change to how the button looks, where it sits, or how it behaves.

In MineButton's creation code, a freshly cloned button is fetched into `created_button`. Its onClick is replaced with a new Button.ButtonClickedEvent wired to Clicked, and it is made interactable. Its navigation is set to Navigation.Mode.None, and at the end it is stored in the `button` field. A child GameObject named "StoreStash_PersonalChestPerson" is then made, and its RectTransform is kept in `mark_rect`. That rect gets a centred pivot and anchors, a 26 by 26 size and a zero position, and its Image gets MineIcon.Sprite with raycastTarget off. Every other local nearby, such as `navigation`, `image` and `given`, is camelCase. The snake_case pair stands out for no reason. In MineIcon's distance function, `ring_outer` is the 8-unit circle around (16, 21.5). It is negated and taken with Max to cut a gap out of the shoulders before Min restores the 6-unit head. "Outer" implies an inner counterpart that does not exist.

I rename them to `createdButton`, `markRect` and `ring`. The other choice the code suggests would be to restructure the setup, for example folding the mark's rect into a helper. That would widen the change beyond a naming fix for no benefit. A plain rename keeps every call, value and comment as it is. The comment above the icon return already speaks of "the negated ring", so `ring` matches the prose better than `ring_outer` did.

The edge cases are mechanical ones. Every use of each local has to change, including the chained `anchorMin = anchorMax` assignment. The null check still has to destroy `created` and return early. The final `button = createdButton` assignment must not be missed. The new names must not shadow fields: `button`, `icon` and `tooltip` are fields here, and `createdButton`, `markRect` and `ring` do not collide with them as far as the visible lines go. I still need to check the rest of the class. The GameObject name string stays "StoreStash_PersonalChestPerson", since other code may look it up by name.

The same tidy-up touches sibling files with similarly unclear locals, such as `at2`, `source2`, `strand`, `body2`, `inVentories` and `stuff`. Those are renamed alongside but need no change here. No test should see a difference. The useful checks are that the project still compiles and that the icon renders pixel-for-pixel the same. It is also worth confirming that clicking the button still calls Clicked without stacking the chest, and that gamepad focus still skips it.